This is a cleanup pass over the CALRIREL service code. In the settings parser, the local list that collects missing connection and export-path settings is named jobsEnabled. That name says the opposite of what the list holds, so a reader can misread the rule that any entry rejects every job and keeps live coding off. The same parser spells out its own LiveDirectory constant with the type prefix. Elsewhere there are fully qualified type names and unused usings. The code should read plainly. Behaviour, messages and validation results must stay exactly as they are.

The settings parser builds a list from two checks. If CALRIREL:QimsConnection is blank, it adds one German message. If CALRIREL:ExportPath is blank, it adds another. Each job in QimsJobs then starts its reasons as a copy of that list, and ParseLive receives the same list to reject any mode other than Off. The comment above the list already describes it correctly. The name jobsEnabled does not: a non-empty list means jobs are disabled. That mismatch is what I want to remove. I'm renaming it to missingSettings because that describes what the entries are, and the name works at all three uses: the seeding, the per-job copy and the ParseLive argument.

Inside ParseJob, the reserved-name check refers to QimsSettings.LiveDirectory. ParseJob belongs to QimsSettings, so the prefix is redundant and I drop it. The reserved name "Live" compared case-insensitively, and the message text, stay the same. I could rename further or restructure ParseLive's parameter, but that would widen the change without making the intent any clearer. A plain rename keeps it easy to review.

The runner currently hard-codes "Live" when it builds the live output path. In practice that string has to match the name ParseJob reserves, so I'm having the runner use QimsSettings.LiveDirectory as well. That should probably be checked against what the constant actually contains so the folder name does not change. In the same spirit, I'm importing System.Data.Common, System.Globalization and System.Text in place of fully qualified names for DbConnection, CultureInfo and UTF8Encoding, and deleting usings that appear unused in several service files. Each removal needs a compile to confirm nothing depended on it.

Nothing observable should change. The existing tests should pass untouched. Worth pinning down, if missing: a blank connection or export path rejects every job with both messages and forces live coding to Off. A job named "live" in any case is rejected as reserved. The live run writes Fehler.txt under the export path's Live folder.